Under Mono, UI tests that open the main window the way Program.Main does are unreliable, because every start also brings up the splash screen on its own UI thread. Only the dedicated start-up test needs the splash; the other tests should run without it.

Today Arrancar prepares the files and then starts FormPrinc while answering the terms dialog, just as the real start-up does. That start-up path also shows SplashScreenThreaded.SplashScreen, which runs a second UI thread. Mono's X11 driver does not put up with that for long, so a suite where many tests start the window is fragile. The fix belongs in the helper, not the application. I want the splash machinery to believe a splash form already exists. So I set its private static field sf to a fresh SplashScreenForm through reflection before starting. I need to confirm that the show path really skips its work when sf is not null. A setting in the application itself would also work, but it would add code to production only for the tests.

The reflection relies on the field name. If it is renamed, GetField returns null and the call fails loudly, which is what I want. The field is static, so the value persists across tests. The start test must therefore not go through Arrancar. It calls PrepararFicheiros itself and starts the window directly. I still need to check whether a leftover sf from an earlier test keeps that test from seeing the splash. A test should pin down that the start test still shows the window and asks for the terms, and that the other Arrancar-based tests pass repeatedly under Mono.